The headless player keeps searching the scene for the transition canvas on every simulated step, even after the pre-run achievements popup has been closed and the check can no longer matter. Stop that needless per-step lookup, and put the usage hint on its own line in the summary.

Today the loop calls GameObject.Find("CanvasTransition") on every Step, and only afterwards tests achievementsClosed. Once the popup is closed, the short-circuit already skips the child lookup and the close call. But the scene-wide search still runs for the rest of the run. That is wasted work inside the hot loop, and it makes the code look as if the canvas still matters after the close.

I'll make the search itself depend on the flag: when achievementsClosed is set, popup is simply null, and the condition only has to check popup for null before looking at Popup/PreAchievements. The behaviour before closing stays the same. We still wait until the canvas exists and the PreAchievements child is active, then call ClosePopup on the PreAchievementsHandler once. The transform.Find chain still assumes that child exists whenever the canvas does, and this change leaves that as it is. A test worth having is that the popup closes exactly once and the run carries on to the summary. The doc comment's usage line also moves onto its own line.